The ZenneRex editing entry class needs to be public so the rule tree editor and the tests can use it. But this file, inside namespace ZenneRex, then stops compiling, because its form references go through a namespace-qualified name. It must build again and behave as before.

Inside namespace ZenneRex, the form-notification code casts to ZenneRex.Forms.FrmTopoRuleTreeEditor by a qualified name. Once the class ZenneRex inside that namespace is made public and used across the project, the leading ZenneRex in that name probably resolves to the class, not the namespace. Then ".Forms" is looked up as a member of the class and fails. Renaming the class would ripple into every caller. A using alias would add one more name to the file. Prefixing the qualified name with global:: pins it to the namespace and keeps the rest untouched. The exact-type check above it already uses the short name and can stay.

The FrmSelectToporules call passes acceptOnDoubleClick and showCreateNewButton by name. I still need to check that those parameter names match the current constructor. Passing both false values by position keeps the same meaning and ties the call only to parameter order. The shared-class tests should pin down that the project builds and the dialogs still open.